When the game-state request after the progress bonus fails or is cancelled, closing the finish popup throws, because the code reads the missing state's last spin result. The bonus should instead finish cleanly and leave the progress as it is, so that a network hiccup does not crash the flow.

Right now the method waits for both `responseTask` and a `Task.Delay(PopupCloseDelay)`, which keeps the popup up while the new game state loads. It then awaits `_progressBonus.ShowFinishPopupAsync()` and calls `ResetProgress(GetProgressiveState(responseTask.Result.lastSpinResult))` without any check. The existing comment already says `Result` is null when the request failed or was cancelled, so dereferencing `lastSpinResult` throws a null reference at the end of the bonus. I'll guard the reset with a null check on `responseTask.Result` and skip it when there is no state. I'm not making up a default progressive state, because without a server response any reset value would be a guess, and keeping the current progress is the least surprising outcome.

The finish popup still shows in both cases, since the guard comes after it. I'm assuming `Result` can't hold an object whose `lastSpinResult` is null, so that case stays unhandled. A test should complete the response task with null and check that no exception is thrown and the progress stays unchanged. A second test should check that a valid response still resets the progress from `lastSpinResult`.